ReadEEPROMContent stops too early. It ends as soon as at least 256 bytes are read and either of the last two bytes is 0xFF. A single filler 0xFF inside the content, such as FMMU padding, can therefore cut the dump short. The read should run to the real end marker, where both final bytes are 0xFF.

The loop in ReadEEPROMContent keeps going while the count is under 256 or while both of the last two bytes differ from 255. That means it exits once one of them is 0xFF. The doc comment describes the same "one of the last two" rule. The trouble is that the content itself can hold 0xFF bytes. The test notes an FMMU filler 0xFF at byte 263, and when a block happens to end on a byte like that, the read stops in the middle of the image. I will change the continue condition so the loop keeps going while either of the last two bytes is not 255, so it only stops on a 0xFFFF ending. I will also update the doc comment, which still describes the "one of the last two" rule.

The read still advances in whole DatagramLength chunks. So the result overshoots the true end up to the first block that ends in 0xFFFF, and it is not an exact copy of the image file. The test should expect the first 320 bytes of the file. Its comment says the content ends at byte 312 and the read goes on in 8-byte blocks. That figure pins down both the later stop and the block granularity.